Bulk operations that need to turn a string into a SQL Server HierarchyId value don't work. The lazily built parse delegate never resolves: it looks up the parse method with the wrong binding flags, and the compiled lambda's parameter type doesn't match the Func<object, object> it is supposed to be. Separately, when re-attaching entities to a context, an exception while adding them leaves the state manager's disposed flag stuck at true, which breaks the context afterward. Both paths should work, and the context should always be left as it was found.

The lazy delegate takes HierarchyIdType.Value and then calls GetType() on it. Since Value is already the type, GetType() returns System.RuntimeType, not the HierarchyId type. It also asks for a non-public instance "Parse" method. As a result, methodInfo is probably always null, and filter 1 short-circuits. If a method were found, the lambda would still fail to build. Its parameter is typed as string, but the Func<object, object> signature requires object in and object out, and a value-type return from Parse would need boxing.

I'll look up Parse directly on the type, as a public static method taking a string. The lambda will take an object parameter, convert it to string for the call, and convert the result to object. I'm passing null as the instance when methodInfo.IsStatic is true and keeping the constant otherwise. That keeps the expression valid whichever overload shape is resolved, instead of hard-coding one. Callers probably already pass strings through the object-typed delegate, but that needs a look. A non-string argument would now throw at the conversion rather than compile wrongly.

In the reattach path, _isDisposed is set to true so that adding to the new context doesn't touch the old state manager. The restore only happens if ToListOptimized and the Add loop both succeed. Wrapping that work in try/finally guarantees previousValue is written back.

Tests should cover three things. The delegate should be non-null and should parse a string like "/1/" when the HierarchyId type is present. Reattaching should work normally. And a forced failure during Add should still leave _isDisposed at its original value.